On the time-attack course, the rule that dying after touching the save point ends the challenge as a time-over never switches off. After the course is finished in time, a later death still marks it as timed out. A death after success should leave the course saved as done, and the same should hold once a time-over has ended the challenge.

When the save point is touched, OnSaveTriggerEnter hooks OnDeadAfterSavePoint onto the player entity's onDead event. Nothing ever unhooks it. So after the player reaches the destination in time and NotifyObservers runs (goal door, hidden timer, saved as done), a later death still fires the handler. That probably runs the time-over path and saves IsTimeOver as true over a finished course.

I'll remove OnDeadAfterSavePoint from Entity.onDead at both points where the challenge ends: in NotifyObservers on success, and in OnTimeOver. Removing a listener that was never added should be harmless, which covers a success without the save point ever being touched. I'm doing the cleanup where the challenge ends rather than checking a state flag inside the handler, so no stale subscription is left on the player. The doc comment on OnSaveTriggerEnter gets updated to say the rule lasts until success or time-over. The existing course test should go on past the goal, kill the player, and assert that SkyLand_09_TimerDest_IsTimeOver is still false.